Two problems sit in the Firebird database layer. First, reading the version or the newest product date from a separate database file can fail partway, for example because of a bad or incompatible file. When that happens the temporary connection stays open and the thread's previous connection configuration is never restored, so later queries on that thread reach the wrong database. Second, the COMPANIES and PRODUCTS count methods throw a cast exception when the client returns COUNT(*) as a 64-bit integer rather than Int32. Both should work reliably regardless of errors or the driver's integer type.

The two methods that probe another database file follow the same steps. They save the current configuration into `config`, call `AddOrUpdateConfiguration(true)`, and `Connect` to `databasefile`. Then they run a query, either `GetVersion` or `GetDateOfNewestProduct`. After that they `Disconnect`, rebuild an `FbConnectionStringBuilder` from `config.Configuration`, put it back into `_configurations` under `TaskId`, and call `Reconnect` if `config.Result` says a connection was open before. All of that restore work only runs when the query returns normally. If the query throws, for example because the file is not a valid database or the expected table is missing, the probe connection stays open and the thread keeps the temporary configuration. The exception still reaches the caller, but the thread is left in a bad state.

The fix is to put the query in a try block and move the whole restore sequence into a finally block. I declare the result variable (`FbDatabaseVersion version`, `DateTime updatedAt`) before the try, so it is still in scope when the method returns after the finally. The compiler accepts this because the variable is only read on the path where the try block finished normally. I'm not using a catch, because the caller should still see the original exception. I'm also not pulling the restore steps into a shared helper. Only two methods use them, and keeping them inline matches how the existing code is written.

One edge case: if `Disconnect` or `Reconnect` throws inside the finally, that new exception replaces the original one. I accept this. Restoring state is the main goal, and a failing reconnect is a real problem worth reporting anyway. I also leave the `config.Configuration != null` guard as it is. A thread that had no earlier configuration just stays disconnected, as it does today. The `Connect` call stays outside the try. If it fails I'm not confident `Disconnect` would behave well on a half-opened connection. Moving it is a separate decision and I won't make it here.

The count methods fill a `DataTable` and unbox `dt.Rows[0][0]` with `(int)`. Unboxing only works when the boxed value is exactly `Int32`. Firebird's COUNT(*) can come back as `Int64` depending on the server dialect and provider version, and then the cast throws `InvalidCastException`. The existing comment already says the returned type depends on the client. Replacing the cast with `Convert.ToInt32` accepts any integer type. It would only throw on a count above `Int32.MaxValue`, which these tables will probably never reach. I'll update the comment to say this, and apply the same change to all five count methods: companies, products, products by class, products by company and class, and products by company.

I could change the return types to `long`, but that would affect every caller. Those callers probably compare the results with `int` values, so that change needs its own look and is out of scope.

For tests, I'd point the version probe at a file that connects but has no version data, check that the call throws, and then check that the thread's configuration and connection state match what they were before. I'd test both with and without a prior open connection. The happy path should still return the value and reconnect. For the counts, a test against a database where COUNT(*) comes back as `Int64` should return the correct `int` instead of throwing.